With balance type "11", the converted balance is wrong: it shows one unit's worth at the exchange rate instead of the real amount. Separately, a login response whose message says "异地登陆" but whose data is null crashes instead of being reported. Both should work.

In the balance conversion branch where `AppStatus.BalanceType` equals "11", the code sets `money` to `decimal.One / AppStatus.CurrencyExchangeRate["11"]`. That throws away the balance it has just read, so every account shows the same figure, the inverse of the rate. The fix is to divide `money` itself, keeping the rounding to 9 places and the later multiply by rate "15" when `SettleCurrencyType` is "15". A test should give a known balance and rate and expect `money / rate`, rounded as before.

In the login handling, the else-if short-circuits on `response.msg.Contains("异地登陆")`. When that is true and `response.data` is null, the inner `response.data.Contains(...)` throws. Making the inner check null-conditional and comparing to true keeps `responseMsg` as `response.msg` in that case. The `Trim()` in the outer condition can still throw when msg does not match and data is null, so it probably needs a look too. A test should cover null data alongside the "异地登陆" message.